The HUD throws a null reference exception when an exercise's SCENARIO or WEATHER_TYPE value has no matching entry in the exercise parameters. Missing entries should not crash the HUD. In that case it should behave as if traffic and weather intensity are present.

Right now, while iterating the key/value pairs, the code calls exerciseParam.GetValue(keyValuePairt.Value) and immediately reads HasTraffic or HasIntensity from the result. When the lookup finds nothing, GetValue probably returns null, and the member access throws. That aborts whatever setup follows in this method. The cause is simply that a missing lookup is unguarded.

I'll use the null-conditional operator on the lookup and coalesce to true. With true as the default, the HUD keeps showing traffic and intensity elements when data is missing, which seems to be the fuller, expected display. I'd rather not check and skip, because that would leave _hasTraffic and hasIntensity at whatever earlier values they hold. I'm not guarding HasTraffic or HasIntensity themselves, so a null string there would still throw; that is worth a look. A test should confirm that an unknown SCENARIO or WEATHER_TYPE value sets both flags true, and that "1" and "0" still map to true and false.